The Android player's GL overlay window misbehaves in several small ways. A size change that arrives before the window has an owner throws instead of being ignored. If GL setup fails, the user sees the error and the window closes, but initialization keeps going against a closed window. The first mouse-move of a drag is measured from wherever the previous drag ended rather than from the press point. The logged mouse coordinates from WndProc are wrong on 64-bit. All of these should behave sensibly.

OnSizeChanged calls PlacementTarget.TranslatePoint with Owner right away. When a size event fires before the window is owned, for example during construction or teardown, Owner is null and TranslatePoint probably throws. The simplest fix is to return early when Owner is null. That matches the early return the method already takes when position and size are unchanged. When the owner is attached later, a later size or location change should still place the window correctly, though I want to confirm the owner-assignment path triggers one. I'll also update the summary so it mentions the new early exit.

In GLInit, the catch block informs the user and calls Close, then falls through into the rotation setup and everything after it, running against a window that is being closed. Adding a return after Close stops that, and the doc comment should say so. For the mouse, Rectangle_MouseDown sends the down event but never resets lastPosition. So the move handler, which probably computes a delta from lastPosition, measures the first step from the end of the previous gesture. Setting lastPosition to the corrected press point fixes it. I still need to check that the move handler uses the same corrected coordinate space as correctCoords.

getXLParam and getYLParam call lParam.ToInt32, which throws OverflowException on 64-bit when the pointer value doesn't fit in 32 bits. Also, once the value is read as 64 bits, the Y helper's shift alone would keep the bits above the high word, so it needs truncating to short to stay properly sign-extended. I'll switch both to ToInt64 and cast each word to short, which gives correct signed low and high words. These helpers only feed log lines, but a throw inside WndProc is still harmful. Tests should cover: an lParam with negative X and Y words decoding correctly, including large 64-bit values; a size change with no Owner doing nothing; and a drag's first delta starting at the press point.